When the app is started with launch arguments it does not accept, startup just returns and the process stays running with no window. When the app closes, the tray process it started keeps running. Both cases should end cleanly, with the tray going away alongside the app.

In OnStartup, a rejected launch key only hits a bare return. No window has opened and nothing calls Shutdown, so the WPF application probably keeps running invisibly. On the normal path, OnStartup calls CommonFunc.ExecuteAgainSmsTrayAndRunIPCPipeLine(0) and announces "AppStarted" to the tray. Nothing tears that down on exit, so the tray outlives the program. I'll call Shutdown(0) before the early return. I prefer it to Environment.Exit because it goes through the normal WPF exit path and raises Exit. I'll also override OnExit to call CommonFunc.KillSmsTray() before base.OnExit. That puts cleanup in one place for every way the app ends, rather than in a window's Closed handler.

One edge case follows. On the rejected-arguments path, OnExit now runs before any tray was started. KillSmsTray still needs a look to confirm it tolerates no tray process being present. A test should pin down two things: a rejected launch leaves no running process, and closing the app normally leaves no tray behind.